The Lady Godiva reel set builds its groups of equivalent symbols from the casted members of the `SymbolOrder` enum nested in `LadyGodivaSymbolData`. It does the same in the symbol-count check that treats the base Lady Godiva symbol as matching its variants. The rest of the Blade games are moving to integer symbol and reel-set ids kept on each game's slot-game enums class. Lady Godiva should identify its Lady Godiva, Queen and Jack symbol families the same way. Counting and matching must stay exactly as they are now.

Today the `LadyGodivaReelSet` constructor fills three `PhantomArrayList<int>` groups with casted values from `LadyGodivaSymbolData.SymbolOrder`. `equivalentLadyGodivaSymbols` gets LADYGODIVA_SYMBOL_2A, 3B, 3C and 3A. `equivalentQueenSymbols` gets SYMBOL_QUEEN and its A, B and C variants. `equivalentJackSymbols` gets SYMBOL_JACK and its A, B and C variants. Later, in the counting loop, a symbol adds to the count in two cases. The first is when the symbol's `GetIndex()` and the requested `symbolType` both belong to the Queen group, or both to the Jack group. The second is when the symbol's index equals LADYGODIVA_SYMBOL_2A and `symbolType` is in the Lady Godiva group.

The problem is consistency, not behaviour. Lanternfestival is already dropping its `Enums.ReelSetID` and `ReelProbTypes` casts in favour of plain int constants on its slot-game enums class. Lady Godiva still leans on the nested enum in its symbol data. I want the reel set to read its ids from `LadyGodivaSlotGameEnums`, so every Blade game identifies symbols in one style. The `(int)` casts also go away, because the constants are ints already.

The direct approach is to swap each enum member for its matching constant on `LadyGodivaSlotGameEnums`. The mapping is SYMBOL_LADY_GODIVA for 2A, then SYMBOL_LADY_GODIVA3B, 3C and 3A. After that come SYMBOL_QUEEN with SYMBOL_QUEEN_A, _B and _C, and SYMBOL_JACK with _A, _B and _C. I also replace the 2A comparison in the count with SYMBOL_LADY_GODIVA. I could keep the enum and only hide the casts behind a helper. That would still leave two sources of truth for the ids, which is the thing being removed.

The risk that matters is numeric: each constant must hold the same value as the enum member it replaces. The symbols' `GetIndex()` values and the `symbolType` arguments come from elsewhere. Some of that code probably still uses `SymbolOrder`. If any constant differs, matches would fail silently and counts would drop. I still need to check `LadyGodivaSlotGameEnums` line by line against `SymbolOrder`. Before the change, I need to confirm that the enums class defines every constant I reference. The naming is easy to get wrong here. The variant suffixes change from QUEENA to QUEEN_A, and 2A becomes the unsuffixed SYMBOL_LADY_GODIVA. Insertion order in the lists does not matter, since they are only used through `Contains`.

Beyond this file, I should search the Lady Godiva code for other uses of `SymbolOrder`. Paytable, celebration or math code may compare against it and should probably move too. I will leave those for a separate look rather than assume them. The enum itself stays until nothing refers to it.

A test should pin down the count for mixed reels. Queen variants should count towards any Queen type, and Jack variants towards any Jack type. The base Lady Godiva symbol should count when the requested type is any of the four Lady Godiva variants. A 3B symbol on the reel should not gain the base symbol's wildcard-like behaviour unless some branch outside this change already handles it. A simple assertion that each new constant equals its old `SymbolOrder` value would also catch any drift in the ids.